Several public names in the TubeAmplify code are misspelled or inconsistently cased. Examples are the enum KeyowrdBY, BindkeywordCombo, InsertorUpdateChannel and GettabVideos. This makes the API hard to find and read. They should use the correct spelling and consistent casing throughout, so callers and tests read cleanly.

In this dialog, the competitor-video branch inserts a child keyword under the selected one, named after its parent. It gets the parent's name through KeywordManager.GetKeyword using the enum type KeywordManager.KeyowrdBY. That name is a typo with odd casing. I plan to rename the enum itself to KeywordBy inside KeywordManager and not add an alias. An alias would keep the misspelling alive. A straight rename lets the compiler find every caller. This call site only needs the reference updated. The lookup by ID, the insert and the DialogResult.OK outcome stay the same.

The same cleanup covers other names. Among them are BindKeywordCombo and BindKeywordVideoCombo in ComboBoxHandler, InsertOrUpdateChannel, GetTag in place of GetAllTag, SaveGridColumn, the btnAddRegion_Click handler and the _lastKeywordComboindex field. The handler rename probably also needs its designer event wiring updated. Stored MRU setting keys keep their existing spelling, such as "ColtumHeight", so saved layouts still load. The existing library tests should still compile and pass against the renamed methods.